The open and closed activity lists on a lead only ever show activities that belong to lead number 1, whichever lead is being viewed. Every other lead shows lead 1's tasks, events and calls, or nothing if lead 1 has none. Each lead's activity panels should list only the tasks, events and calls attached to that lead, with the same open and closed rules as today. This matters because users rely on these panels to see what is pending or done for the customer in front of them.

QUERY_GET_OPEN_ACTIVITIES unions three sources. Tasks joined to Status are kept when the status is not 'Closed'. Events are kept with no status filter. Calls, left-joined to Status, are kept when the status is not 'Completed'. QUERY_GET_CLOSED_ACTIVITIES unions tasks whose status is 'Closed' with calls whose status is 'Completed'. Every branch restricts the module to 'Lead', but the id is the literal 1: ModuleId1 = 1 for tasks and events, and CallFromToModuleId = 1 for calls. Whatever lead the caller cares about, the database only ever returns lead 1's rows. The literal looks like a leftover from testing the query by hand.

The fix is to swap each literal 1 for a named parameter, @LeadId, so the database gets the id as a value rather than having it built into the text. The other queries in this file already take their values as parameters, so this matches them. Concatenating the id into the string is the other obvious route, but it would break the pattern of keeping these as plain constants. The same name appears in three branches of the open query and two of the closed one. Named parameters can be referenced more than once in one statement, so a single supplied value covers all of them. I am not changing the status filters, the column lists or the ORDER BY DueDate desc.

The real follow-up is at the call sites. Whatever runs these two constants now has to supply LeadId, or the database will reject the query with an undeclared-variable error. I still need to look at those callers. They may pass no parameters at all, or they may pass the id under a different name that the old text simply ignored. The name and type there must match @LeadId exactly. The column types are probably integers, but that needs checking.

Tests should seed two leads, each with open and closed tasks, an event, and calls in various states. Requesting activities for the second lead must return only its rows, never lead 1's. Running the same check for lead 1 confirms nothing regressed. A lead with no activities should come back empty, not with someone else's.